The thumbnail loading and layout code in the texture file search form is hard to read. Its locals are named num, num2 through num7, flag, flag2, bitmap2 and width2. The resize handler works out how many thumbnails fit per row. SetupScroll decides whether each scroll bar is needed. With these names, someone maintaining either routine has to rebuild the meaning of every intermediate value from the arithmetic. I want these locals to have names that say what they hold, so that the layout and scroll logic can be followed and reviewed easily. Behaviour must stay exactly as it is now.

The image loader opens a Bitmap from the file and allocates a second bitmap of the same size. It copies pixels across with GetPixel/SetPixel, disposes the source, and returns a resized copy at imageSize. The second bitmap is called bitmap2, which says nothing about its role. It exists so the result no longer depends on the source file, so pixelCopy is a better name. The resize handler sizes panel1 and then computes a column count into num. The formula is panel width minus twice imageStartPoint.X plus hGap, divided by the thumbnail width plus hGap, with a floor of 3. It compares that count against maxHNum to decide whether to call SetImageObjectOriginalPosition. After that it calls SetupScroll with two out booleans named flag and flag2 and assigns them to the scroll bars' Visible.

SetupScroll is where the opaque names hurt most. num is the number of columns actually used: maxHNum when there is at least one full row, otherwise the item count. num2 is the content width built from that column count, and width is the panel width. num3 is the row count, rounded up when the items don't divide evenly. num4 is the content height. num5 is the visible height, which subtracts the horizontal bar's height only when hScrollBar.Visible is currently true. The final block recomputes the horizontal ratio when the vertical bar is visible. Its variables are num6, num7 and width2, and they repeat the column, width and view-width quantities with the vertical bar's width subtracted.

I'll rename only locals and out-parameter targets. The new names are imagesPerRow, showHScroll and showVScroll, then columnCount, contentWidth, rowCount, contentHeight and viewHeight. For the second horizontal pass I'll use recomputedColumnCount, recomputedContentWidth and recomputedViewWidth, to make clear they repeat the earlier calculation against a narrower viewport. I'm tempted to merge the duplicated column-count logic into a helper, or to make viewHeight use the freshly computed isHScrollVisible. I won't do either here. The existing comment says the current Visible state is deliberately read and the result settles over repeated passes, and any restructuring would risk changing that behaviour. Fields keep their names, including hScrallRatio, vScrallRatio and maxHNum, because they may be referenced elsewhere and renaming them widens the change.

I have to be careful that every expression keeps identical operands and order. The mixed float casts in the ratio divisions, the (columnCount - 1) gap terms and the rowCount increment condition must all come out the same. The floor of 3 on imagesPerRow must stay, and so must the reset of hidden bars' values to 0 that follows. The fallback when GDI+ throws still goes to the texture path, and I won't touch the catch.

The sibling files in this effort get the same kind of renaming. One is the dock-bounds computation, where num1 through num5 become the auto-hide thicknesses and the menu strip height. The other is the character tree filtering, with nested node variables and out parameters. So the convention should stay consistent: names describe the quantity, and there is no behavioural edit. No callers need updating because nothing public changes. I should still check that no other file refers to these locals by name, for example in comments.

A test should pin down the layout numbers before and after. Take several item counts: fewer than a row, exactly a row, and a partial last row. Combine them with panel sizes that do and don't overflow. For each case, assert maxHNum, the two Visible results from SetupScroll, hScrallRatio and vScrallRatio, and check that the narrow-panel case still yields 3 columns. For the loader, a small image should round-trip to the same pixels at imageSize.